Setting validation has two problems with cross-setting link rules. An EitherOr link currently decides the whole result as soon as its lookup succeeds, so any later links on the same value are never evaluated and a value can be accepted despite violating them. An EitherAnd link reads the other setting's value at the given index without checking that the other setting has that many values, which can fail with an out-of-range error. EitherOr should fail only on a mismatch and let the remaining links run. EitherAnd should skip the rule when the other setting is too short.

In the EitherOr case, the code looks up the other setting's definition, finds the EitherOr link on the selected value, gets the matching SettingElement and then returns the comparison of settingF.Values[...].Value against dataSmallLink.Value2. That return leaves the loop with true on a match, so every link after it in the list is skipped. The comment even describes this as the intended difference from the other cases. That is the bug: a value that satisfies this link but breaks a later one is still accepted. I want EitherOr to behave like the other cases. It should return false only when the lookup succeeds and the values differ, and otherwise fall through to continue. When the lookup does not succeed (no definition, no link, or the other setting is too short), the link adds no constraint, which matches what happens today in those branches.

In the EitherAnd case, settingG.Values[link.Value2] is indexed with no count check. If settingG has fewer values than link.Value2 requires, this probably throws instead of producing a validation result. I add settingG.Values.Count > link.Value2 to the condition, so the rule is skipped when the other setting is too short. This mirrors the guards the EitherOr branch already has. I will update both comments so they describe the new behaviour.

Tests should cover four things. For EitherOr: a match followed by a later failing link now returns false, a mismatch still returns false, and a match with no other failing links passes. For EitherAnd: another setting with too few values no longer errors and the rule is treated as not applying. It is also worth checking whether any callers relied on the early true, though that probably was not intended.